In the image widget creator, the local variable that holds the image field is named tcTextField, which wrongly suggests a text field. Readers can misread what the method handles. It should be named for what it actually holds, and behaviour should not change.

ImageWidgetCreator.Create casts widget.Field to ImageField and stores the result in a variable called tcTextField. It then reads ImageValue, FullName and ToolTip from it. If ImageValue is set, it saves the image into a MemoryStream as PNG with quality 90 and builds a base64 data URI from it. The name is a leftover that conflicts with the cast right next to it. Someone skimming the code could think the creator deals with text fields. The same kind of misleading name appears in several sibling creators and renderers, and I'm clearing those up alongside this one.

The fix is to rename the variable to tcImageField at every use. I'm choosing that name over something like imageField because it keeps the tc prefix these creators use for library objects, as tcShape and tcWidget do elsewhere. This is a local rename only, so nothing outside the method is affected. No new test is needed. Any existing test of the image widget's Name, Tooltip and PNG data URI should still pass unchanged.